The Lua-facing shapesTriangle and shapesQuad calls default their colour to "1f,1f,1f,1f". That string does not actually parse, and it only ends up as opaque white by accident. The default should be a colour string that parses cleanly to opaque white, so the fallback is intentional and does not mislead anyone reading it.

Right now shapesTriangle has colorA defaulting to "1f,1f,1f,1f". A comment in the code admits that the "f" suffix makes float.TryParse fail on each field. Each component then stays at its starting value of 1, so the result is still opaque white, but only by accident. shapesQuad uses the same default. If someone changes the starting values, or copies this string as an example format, it breaks quietly. Lua scripts pass colours as plain comma-separated numbers, so the default should follow that form.

I'll change both defaults to "1,1,1,1" and remove the comment about the default not parsing, since that is no longer true. I'm not adding an "f"-tolerant parser: the shape helpers don't accept that format anyway. A test should draw a triangle and a quad with no colour arguments and check that every corner colour comes out as Color.white. It should also check that colorB and colorC still inherit colorA when left empty.